Removing the last remaining listener for an event type leaves a null entry behind. When that event later arrives, WasCallback calls GetInvocationList on the null and throws outside its try block. Once its last listener is removed, an event should simply be ignored, never crash.

In RemoveEventListener, the branch that takes a specific CbFunc subtracts the delegate and writes the result back into WasCBList[eventType]. Delegate subtraction yields null when it removes the last delegate, so the dictionary keeps the key with a null value. WasCallback probably only checks that the key exists, then calls GetInvocationList on that null. The exception comes from outside the try, so nothing catches it. The doc comment already describes this failure, and I will update it to match the new behavior.

I could make WasCallback tolerate null values instead, but fixing the state where it is produced keeps the invariant that every key maps to a live delegate. Any other reader of WasCBList then benefits as well. So after subtracting, I remove the key when the result is null. Removing a delegate that was never registered leaves a non-null value, so the entry stays. A test should register one callback, remove it, check that the key is gone, and then fire the event without an exception.